The Slot108 game code and many other plugin files still import Monosyne.Actions, Monosyne.Components, and alias Global to Monosyne.Global. The engine's namespaces now live under Evtero. These files should point at Evtero so the plugins build and run against the current engine.

This file in Plugin.Common.Slot.Slot.Slot108 already imports Evtero and Evtero.Entities. It also pulls Actions and Components from Monosyne, and its Global alias resolves to Monosyne.Global. Those are leftovers of the old engine namespace. Once the engine exposes these types only under Evtero, the Monosyne imports probably stop resolving and the file fails to compile. I'll switch the two imports to Evtero.Actions and Evtero.Components and repoint the Global alias at Evtero.Global. Keeping the alias, rather than qualifying every Global use, leaves the class body untouched.

I'm doing this as a bulk rename across many plugin files, not one by one, because any file left on Monosyne breaks the build. After the switch I still need to search the project for any remaining Monosyne reference. I also need to check whether names in Evtero.Components clash with ReelsEngine.Components, which this file also imports. A clean build of all plugins is the real test here.